Two static helpers in the serial-port helpers class can only be called as plain static methods: GetMetcalSerialPortFromPortName, which takes a port-name string, and ConfigureHandshakeSettings, which takes a SerialSettings and a handshake option. Callers, including the new communication tests, want to call them fluently on the string or the settings object. Existing static calls must keep working.

Today GetMetcalSerialPortFromPortName takes a plain string and maps it to a MetcalSerialPort. It matches the attribute value, or the field name when a field has no attribute, case-sensitively, and the first match wins. ConfigureHandshakeSettings takes a SerialSettings and a HandshakeOptions and returns false for null settings or an unknown option instead of throwing. Neither one can be called on the object it works on. The class is already static and already has extension-style helpers, so I only need to add `this` to the first parameter of each. That changes no behaviour and leaves every existing `Helper.Method(x)` call valid.

Making the string method an extension puts it on every string wherever the Helpers namespace is imported. That is noisier, but it is acceptable for a helpers namespace. A null receiver still reaches the method, so the null handling in ConfigureHandshakeSettings still matters. Tests should call both methods in extension form, check that a null SerialSettings gives false, and check that a known port name maps as before.